The alarm module's filter panel is used in two places. Today both places get the same shared instance, and the second placement also tries to group the view model's list a second time. Each placement should get its own working panel, with the list grouped by group name only once.

UCFilterPanel is exported through MEF under a string contract and a type contract, but it has no part creation policy. MEF probably treats it as shared by default, so every import gets the same control instance. A WPF control can have only one visual parent, so it can't sit in two places at once. To fix that I'm marking the part NonShared, so each import builds a fresh control.

That fix brings a second problem. The loading code takes CollectionViewSource.GetDefaultView(list.ItemsSource) and adds a PropertyGroupDescription on "GroupName". Both panels bind to the same view-model list, so they share one default view, and each one would add its own grouping description. I'm adding the description only when the view has no group descriptions yet. I'm not clearing the collection and re-adding, because that would reset grouping another consumer may have set. The catch is that it now skips any existing grouping, whatever property it uses. A test should import the panel twice, confirm the two instances differ, and confirm the shared view ends up with exactly one group description. The XAML/view-model test table also gains alarm entries, which I still need to check.